Saving the oscilloscope picture fails when any sample lies above half the frame height, so no image file is written at all. The save should instead leave those samples out, as the screen clips them, and still write the rest of the trace.

In the save routine, each of the MAX_PUNTI samples is plotted with SetPixel at row rect.Height/2 minus the sample. A sample larger than half the height gives a negative row, and SetPixel throws. The X index also assumes the image is at least that many pixels wide. I am bounding the loop by rect.Width and skipping samples above rect.Height/2. This matches what the frame shows on screen and is better than clamping to the top row, which would draw points that are not really there. I also dispose the bitmap after saving.

The test extends the existing image test. It disconnects, then loads a board whose codes are 20 for i below 33 and 220 otherwise; 220 probably exceeds half the frame height. It then reconnects through the Pitascope option and presses the save button. It deletes immagine.bmp first so an earlier snapshot cannot satisfy the check. The assertion pins down two things: the click completes without throwing, and some column has a blue pixel at Asse minus 20, which shows that the in-range samples are still saved.